In the input wrapper, the four button-query methods (IsDown, IsUp, WasPressed, WasReleased) each keep a local flag that records whether the button has a keyboard key mapped to it, but the flag is called nonThumstickButton. The name is misspelled and describes the wrong thing: the flag has nothing to do with thumbsticks, it only means "this button has a mapped key." That misleads anyone reading or changing the keyboard fallback logic. The wanted outcome is a name that says what the flag means, with every method behaving exactly as it does today.

Each of IsDown, IsUp, WasPressed and WasReleased computes _keyMapping.ContainsKey((int)button) into a local Boolean named nonThumstickButton. The flag then guards any lookup of this._keyMapping[(int)button] against keyState or previousKeyState, so an unmapped button never hits the dictionary indexer. Only the mapping check decides its value. Whether a button is a thumbstick only matters if the mapping happens to leave thumbsticks out, and the name hides that. The misspelling makes it worse.

I'm going to rename the local to hasMappedKey in all four methods and leave every expression as it is. I thought about inlining the ContainsKey call, or switching to TryGetValue so each method does one lookup instead of two. That would make the code tidier, but it would change the structure of four boolean expressions whose short-circuit order matters: the IsUp form relies on !hasMappedKey short-circuiting before the indexer runs. A pure rename keeps the risk near zero and fixes the actual complaint, which is readability. The comments in IsDown and IsUp already talk about "its mapped key" and "the mapped key," so the new name matches the wording already there.

Edge cases remain as they are. When GuideUtil.IsVisible is true, IsDown, WasPressed and WasReleased return false and IsUp returns true, whatever the flag says. For an unmapped button, the result depends only on the pad state. For a mapped button, IsDown is true if either the pad or the key is down. IsUp requires both to be up. The press and release edges are ORed across the two sources. I keep all six `this._keyMapping[...]` accesses behind the flag so none can throw for an unmapped button.

The name is local to each method, so nothing outside this file needs to change. Existing behavior tests should pass unchanged. If coverage is thin, a useful test would pin down that an unmapped button queried through IsUp and IsDown doesn't throw. It should also check that a mapped button held only on the keyboard reads down in IsDown and not up in IsUp, and that WasPressed fires on the key's up-to-down edge.